In the consignment document view, rows are shown as editable or already fully transferred based on the remaining transferable quantity. That remaining quantity is worked out against the wrong target document type. Purchase-side rows should be measured against external consumption reports, and sales-side rows against sales quotations. Only then does the editability shown for each row match what can actually still be transferred.

Right now the code works out MaxÜberführungsmenge by calling BelegBase.MaxÜberführungsMenge with the position's own BelegTyp, a target type, TypSchlüssel.Konditionstracker, apos and false. The target type is BelegTyp.Einkaufkt when BelegTypen.IsEinkaufbeleg says the position is a purchase document, and BelegTyp.Verkaufskt otherwise. Those targets are probably not the document types consignment positions actually get transferred into. So the remaining quantity is computed for the wrong flow, and a row can be shown as editable or as finished (the value is 0) when it shouldn't be. I'm keeping the IsEinkaufbeleg split and the call itself as they are. I only change the two targets, to BelegTyp.ExterneVerbrauchsmeldung for purchase positions and BelegTyp.Verkaufsangebot for sales positions.

I still need to check the rest of this module, and the transfer logic in BelegBase, for places that hard-code the old kt target types. Those should probably change the same way, otherwise the check here and the real transfer will disagree. A test should cover one purchase position and one sales position. For each, it should show that a partly transferred position gives a nonzero MaxÜberführungsmenge, and that a fully transferred one gives 0 and is no longer editable.